The points-for-kill update in the Enemy class triggers compiler warnings. In both distance-based scoring branches, a local closestPlayer variable is assigned but never read. The label text is also built by concatenating an empty string with an int. Please clean this up so the code compiles without those warnings and reads clearly. Scores and displayed text must not change.

Both the farther-is-better branch and the scoreIncreaseCloser branch follow the same pattern. Each starts distanceToPlayer at 10000, loops over players, and keeps the smallest Vector3.Distance. Along the way it also stores the matching player in closestPlayer. Nothing after the loop reads closestPlayer. Only distanceToPlayer and initialPointsForKill feed the Mathf.RoundToInt calculation. So the variable is dead weight, and the compiler flags it as assigned but unused. I could start using it, but nothing in the scoring needs the player itself. Deleting the declaration and the assignment is the honest fix.

The label assignment `string.Empty + pointsForKill` leans on implicit concatenation. `pointsForKill.ToString()` says what is meant and should render the same integer text. The loop, its strict less-than comparison, the 10000 fallback when there are no players, the ×20 and ×-5 factors, and the Debug.Log call all stay exactly as they are. That means the comments describing example values stay correct.

A test should check a few things for each type:
- pointsForKill with one nearby player
- pointsForKill with several players, to confirm the nearest one wins
- pointsForKill with an empty player list
- that pointsTextField.text equals pointsForKill's decimal form in each case